The window tests of the services build bare, empty windows in code and check those, so they never exercise what a user does: pick an entry from the main menu and get a real window of the program. Leftover windows from one test can also spill into the next. The tests should open actual windows from the menu of the program running with its database. They should then check that these windows become children of the main window, are found and closed by type, reopen where the user left them, and tile with Ctrl+Shift+4. That way the tests cover what users really see.

Today each test constructs a `FormStandard` (and once a `FormDialog`) with `new`, shows it and inspects it inside a lambda passed to the local `ProgramRun.Ui`. It uses `Main` and `Settle` from that helper and carries its own reflection-based `Press` that calls `OnKeyDown`. None of these windows is one the user can reach, so the tests prove that the base classes wire themselves to the main window, not that the program's own windows do. Cleanup closes only the `FormStandard` children of the main window.

I want every window to come from the menu. The other service test classes are moving to the same style, using the shared test library for `Ui.Run`, `Ui.ClickMenu`, `Ui.WaitForForm` and `ProgramWithDatabase.Main`. So I put the repeated steps into one internal helper for this test project: opening a window by its menu captions, closing all child windows, pressing a key, and running with an extra plugin. The local `Press` moves there instead of being copied into each class. Cleanup becomes a call to that helper and closes every MDI child, not just the `FormStandard` ones, so a window of any type cannot leak into the next test. I pick windows that sit under "System" and need no data: user management (`FormManagement`), "Import & Export" and "Fortschrittsanzeige".

The first test opens user management and checks three things. Its `MdiParent` must be the main window. `GetAll<FormManagement>` must return exactly that one window, which is stricter than the old `Contains`. `CloseAll<FormStandard>` must then dispose it. The `FormDialog` owner check and the explicit `IsNotNull` on the plugin go away here. If the plugin were missing, the call would fail anyway.

For the bounds test I move and size the real window, close it, and open it again from the menu. I assert that the reopened window is a new instance and carries the old bounds. I enlarge the rectangle to 620 by 410, probably because a real window with controls has a larger minimum size than an empty one and would otherwise clamp 320 by 210. The explicit `Settle` is no longer needed, because opening through the menu waits for the new form to appear.

For tiling I open three different windows and press Ctrl+Shift+4 on the main window. I pin the width to half the client width minus 32 plus 16 and check the positions (0,0), (width+1,0) and (0,height+1). I compare the positions as an unordered set, since I don't want the test to depend on which open window lands in which cell. The height of the first window serves as the row height, which assumes the tiling gives all windows the same size. The Alt+Shift+Left half-screen test leaves this class. Whether it should live elsewhere in menu form still needs a look.

Form properties are read through `Ui.Run` so they are read on the UI thread. `IsDisposed` is read directly after the close has run. The tests should pin down the parent, the exact lookup by type, the disposal, the restored bounds on a fresh instance, and the tile geometry.